The label-properties dialog handlers stop building because `AlignTextDependingOnLengthOfVariableMessage` and similar settings are no longer reachable through the general part-label object. Switching a label back to basic mode must still clear the "align text depending on message length" option, as it does today.

When the user confirms a switch back to basic mode, this handler resets `Scroll` and `AlignTextDependingOnLengthOfVariableMessage` to `E_UNCHECKED` on `newPartLabelCDC`. It then unchecks `chkWithUnit`. The alignment property, like `CheckChangeColor`, the colour settings and the numerical-input structs, probably now lives only on `PartCommonDataCDC`. The declared type of `newPartLabelCDC` no longer exposes it, so this access fails to compile. The meter handler shows the same split: `DataType` is reached through `MeterCDC`.

I will cast to `PartCommonDataCDC` at the point of use and leave `Scroll` accessed as it is. I am not re-declaring the field or adding the property back to the base type. The field is shared by many dialogs, including the meter one, and these settings do not belong to every part kind. The cast does assume that the part behind this dialog is really a `PartCommonDataCDC`; if it is not, the cast fails at runtime, so that still needs a check. The sibling handlers need the same cast. A test should switch an advanced label to basic mode and confirm that both scroll and text alignment end up unchecked.